The test helper that runs a function on the UI thread has its own copy of the wait, timeout and rethrow steps, and those steps already exist in the class that tracks actions run on forms. The two copies give different timeout messages, and each message names only one of the two possible causes. Both paths should share one behaviour and report a timeout that covers both causes.

Today the generic function path calls BeginInvoke itself, stores any exception from f in a local, waits up to 60000 ms, throws a TimeoutException saying "the message loop has ended", then calls EndInvoke and rethrows the captured exception with ExceptionDispatchInfo. Shown.End performs the same wait, EndInvoke and rethrow on its done and error fields, but its message says only that the action waits on another form. Either cause can happen on either path, so I want the function path to create a Shown, store the BeginInvoke result in its done field, let the delegate write into its error field, and call End. The result stays in a captured local. I still need to confirm that Shown has a usable parameterless constructor and that the marshal reference End uses is the same control. The delegate never reads done, so setting it after BeginInvoke returns is fine.

End then gets one message naming both causes and a summary explaining the one-minute wait. A test should check that an exception thrown by f comes back with its original type and stack trace. It should also check that a blocked loop leads to a TimeoutException with the combined message.